When two overlapping requests ask the sprite cache for the same uncached sprite, the one that finishes second fails with an "already cached" error rather than getting the sprite. Both callers should get the same cached sprite, and the extra load should not leave a texture unreturned.

Today the async load path in SpriteCache awaits _loader.LoadSpriteAsync and then calls _sprites.TryAdd. If a concurrent load of the same name added its entry during the await, TryAdd fails and an ArgumentException is thrown, so plain overlapping requests blow up. Rather than add a lock around the load, I'll let the loser adopt the winner: hand its own texture back through _loader.TextureCache.ReturnTexture, take the existing entry from _sprites, and use that entry's sprite before AddUser. There is a related hazard on return. RemoveUser decrements, then the caller reads UserCount separately, so two returns at once could both see zero. I'll have RemoveUser return the count it computed, clamped to zero, and branch on that.

For the test, I'll clear SpriteCache and issue two GetSpriteAsync calls for "/Sprites/Ring.gorSprite" through Task.WhenAll. I'll assert both results are the same instance. The first load may finish before the second starts, so I'll loop five times to make an actual overlap likely.